The template-field method for the BitacoraCuadre_AUD eBook still names its collection type under the `CoreFoundation.eBOOK.BusinessLayer` namespace. The business-layer classes it uses, such as `CLS_Template_Field_Collection` and `CLS_Book`, are now referenced under `eBook` instead. Because of that mismatch this file probably no longer compiles against the current CoreFoundation assembly. The goal is for this file to resolve that collection type under `eBook.BusinessLayer`, consistent with the other callers.

Right now `GetTemplateFieldCollection` names `LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.CLS_Template_Field_Collection` in three places: the return type, the declaration of `TempCollection`, and its construction. The XML `<returns>` comment uses the same name. Other callers, including `CLS_SolicitudUsuario_BAL` and the code that builds `CLS_Book`, are moving the business-layer types to `eBook.BusinessLayer`. Entity objects like `CLS_BookInfo` already live under `eBook.EntityObjects`. C# namespaces are case-sensitive, so the upper-case `eBOOK.BusinessLayer` path probably no longer resolves. I will change all four occurrences to `eBook`, including the doc comment, so the documentation does not drift. I prefer spelling out the full name over adding a using alias. The fully qualified form matches the style already used here, and it avoids colliding with other `CLS_` names in this namespace.

One thing needs care: `eBOOK.DataLayer.CLS_MAESTRA` is still referenced elsewhere under the upper-case name. So I should not do a blanket replace of `eBOOK`, only the `BusinessLayer` occurrences. The method body that fills `liFields` stays as it is. The real check is that the project builds. A small test could confirm that the method returns a non-null `CLS_Template_Field_Collection` of the `eBook` type.